The `WaitSpinner` constructor calls don't agree on argument names. The loading button uses `width`/`thickness`, and the search form uses `size`/`ballSize`. The project should build again, and every spinner should keep its current dimensions (30 overall, 10 for the inner element).

In `LoadingIndicatorOnButton`, both spinners are built with `new WaitSpinner(width: 30, thickness: 10)`. Each one sits in the same grid cell as its button, with a 15-unit horizontal margin and centred vertically. The search input form builds its spinner as `new WaitSpinner(size: 30, ballSize: 10)`. Named arguments bind by parameter name, so two sets of names can't both match one constructor. At least one of these call sites probably fails to compile, or will fail as soon as the spinner's parameters are renamed.

I could rename the arguments to match whatever the constructor declares now. Passing the values by position is sturdier, though. It makes the calls independent of the parameter names, and both call styles already agree on the order: overall size first, inner size second. That makes order the edge case I need to get right. I still need to check that the constructor really takes the 30-unit dimension first and the 10-unit one second, so nothing renders swapped. The margin, `VerticalOptions` and visibility bindings stay as they are. Other `WaitSpinner` usages elsewhere probably need the same treatment.

The test that matters is that the solution builds and each spinner still renders at its previous size on the button and in the search view.